Subclasses of ThreeLineLabel and the screen classes still set line offsets and positions through opaque names like vector2_0, vector2_1, vector2_2, vector2_3 and renderTarget2D_0. These are hard to read and maintain. The code should use the descriptive names for these fields everywhere, with no change in behaviour.

StarBadgeLabel.LoadContent right-aligns its second and third lines by measuring each with the font after base.LoadContent has loaded it. It stores the results through vector2_0 and vector2_1. In ThreeLineLabel those are only property shims over secondLineOffset and thirdLineOffset, and vector2_2 is a shim over position. I want to drop the shims and have callers write the real fields directly. Keeping the aliases would leave two names for one value, and the vector2_N names say nothing about what they hold.

Dropping the properties breaks every caller, so I have to update all of them. That covers ScoreRow, which uses all three, and the screens that index vector2_0 for line positions or read renderTarget2D_0. It also covers TravelPanelBase.vector2_3, which maps to ScrollVelocity. Comments that mention the old names need updating too. Behaviour must stay identical, so here I only swap the names and keep the same arithmetic: 418f and 481f minus the measured width, with Y at -1f. A build that compiles, with the rendered positions unchanged, is the check that matters.